When a menu category shares a neighbour segment with a second category that has no own segment, the code that de-duplicates shared scenes crashes instead of finishing the layout. The shared-scene cleanup should still run for the parent category's own segment and simply skip the second category when it has no own segment. That way menus with such category pairings build without errors.

The loop runs over categoryNeighbourSegments. For each entry that has a segmentedCategoryNeighbourDataParent, it looks up the parent category's own segment and removes from it any scenes already in the shared segment. It then looks up secondSegment through GetCategoryNeighbourSegmentParent for segmentedCategoryNeighbourData.category and does the same filtering. The comment admits the lookup returns null when a category has no own segment. secondSegment is then used without a check, so reading secondSegment.scenes.Length throws. It is legitimate for the second category to have no own segment. The parent's segment is different: its existence is assumed by the comment and by the surrounding code, so I leave that path alone.

The fix is to guard secondSegment. Once the loop condition checks it for null, the loop runs zero times when it is null, and the scenes assignment goes inside its own null check. An early continue would also work, but it is not a good fit: it is the last step of the iteration, and local guards keep the parent filtering clearly separate. I also update the comment to say the parent's segment must exist and that a second category without one is skipped. A test should cover a shared neighbour segment whose second category has no own segment. It should check that no exception is thrown and that the parent's own segment no longer holds the shared scenes. It should also check that, when both own segments exist, both are filtered as before.